In the four-LED detection code, the guards that keep the previous percentX and percentY when a computed point has infinite coordinates each test the same value twice, like float.IsInfinity(actualP0.X) || float.IsInfinity(actualP0.X). This reads like a copy-paste mistake. The checks should say plainly what they test, with no change in behaviour.

Each of the four guards, for actualP0.X, actualP0.Y, actualP1.X and actualP1.Y, ORs a condition with itself. So each guard is just one IsInfinity check. Together they already cover X and Y of both points, and the comment above says that is intended: only X and Y are tested, not NaN. There is no missing coverage. The duplicates are redundant and make a reader wonder whether some other coordinate was meant. I'll drop the repeated operand in each guard and keep the bodies unchanged. Each body still copies percentX and percentY from oldFourLEDAxis into fourLEDAxis and returns early.

I could merge the four guards into one condition, since the bodies are identical. I'll keep them separate to stay close to the current structure; merging would be a separate cleanup. I am not adding NaN handling, because the comment deliberately excludes it. A test can pin down that an infinite value in any one of the four coordinates leaves fourLEDAxis equal to the previous percentages. Finite values should fall through to the normal computation.